The MainForm partial class no longer compiles. Since the form was split across several partial files, the files have drifted apart. Some members are declared twice. Some calls use parameter names that the methods no longer have. One return tuple's element names differ from what callers expect. This file also relies on an unqualified `Encoding` that does not resolve here. I want the form to build again with no change in behaviour: the same ZPL archive files, the same next-printable-row choice, and the same active-job restore on startup. Until it builds, the label printing tool cannot be shipped.

This part of MainForm does three things. It writes the sent ZPL to a timestamped file, to LAST_SENT_ZPL.zpl and to an info text file, all through `File.WriteAllText(..., Encoding.UTF8)`. It resolves the current group range as a tuple named `(Start, End)`. It finds the next printable row by calling `ResolveNextPrintableItemFrom(..., allowWrapToStart: true)`, first from the cursor and then falling back to order 1. Each of these fails to compile against the rest of the partial class. The `ResolveNextPrintableItemFrom` declaration, which lives in another partial file, probably names its boolean parameter `includeStart`, so the named argument `allowWrapToStart` no longer binds. Callers of `ResolveCurrentGroupRange` probably read `StartOrder` and `EndOrder`. This file probably has no `using System.Text`, so `Encoding` does not resolve.

I will fix each error at its call site and keep the existing signatures. Renaming `includeStart` back, or adding an overload, would only spread the drift into other files. For `Encoding` I will write `System.Text.Encoding.UTF8` in full rather than add a using. The sibling file is having its usings trimmed to the minimum, and qualifying the name keeps this file independent of which usings the other partials carry. Changing the tuple element names to `StartOrder` and `EndOrder` does not change the values that are returned.

The same cleanup is needed in the sibling partial file. It drops duplicate copies of `SaveActiveJobSnapshotAsync` and `AppendAuditAsync` and removes unused usings, including the `PrinterRuntimeState` alias. It also corrects the startup restore call to `LoadDataFileAsync(loadPath, remember: false, recoverySnapshot: activeSnapshot)`. Before I finish, I still need to confirm that the remaining definitions of those duplicated methods do the same thing as the removed copies. The removed snapshot save compares paths ignoring case and skips the copy when the file is already cached. The removed audit call re-resolves the printer route when none is passed in. I should also check that `remember: false` has the same meaning as the old `suppressImportDialog: false`.

Behaviour should be unchanged, so tests should pin that down. The archive files should still be written as UTF-8 with the same names. When nothing follows `_lastNormalPrintCursorOrder`, the next printable lookup should still fall back to order 1. If nothing is printable anywhere, the selected row should still be returned. Startup recovery should still restore print states from the snapshot without reprinting anything.